The browse window's "Rename all files" menu command has no test, so nothing checks that it renames every file in the current folder with the base name and starting number the user types, or that the thumbnail list refreshes to show the new names afterwards. A regression there could quietly rename files wrongly or leave the list showing stale names. I want a UI test that exercises this path end to end.

The test class already drives the browse window through helpers. UiTests.Browse opens the main window and UiTests.Choose selects a folder and returns the CtmListView. ReviewWindowTests.Answer<T> arms a timer that fills in and confirms a modal dialog. X3IEditWindowTests.Run executes a body and hands back the values it passes to Result. The filter test just above follows this pattern, and I can reuse it for the rename-all menu.

The body creates an images folder with two JPEGs saved from X3IEditWindowTests.Picture, opens the browse window and selects that folder. Before invoking mAllRename_Click, I arm the answer for ThumbMenuFileRenameDialog. When the dialog opens, the answer sets the name box to "trip" and the number box to "1", then calls the OK click handler through reflection, as the other tests do. After the click I stop the timer. The list may refresh asynchronously, so I pump until an item named trip1.jpg appears, with a 10 limit. Then I record two things: the sorted file names on disk and the list item texts.

Checking both disk and list is the point. A rename that succeeds on disk but leaves the list stale should fail, and so should the reverse. Both should read "trip1.jpg,trip2.jpg". That pins down that numbering starts at the typed number, that it increments per file, and that the extension is kept. The list order follows whatever the view uses, which is probably name order here. No production code needs to change.